Several of the game's test classes each carry their own copy of the same setup. They boot the game and drive the main menu into a free-play Europe game in a chosen region (France in the network tests, Germany elsewhere), and they define their own helper that looks up a station by name. These copies differ only in the region and in their names. The boilerplate is noisy, and a change to the start sequence would have to be repeated in every class. The tests should share one free-play start and one city lookup, and the scenarios they check should stay exactly the same.

Today the network test class has a private StartInFrance method. It calls Game.Start and then runs the menu commands SetFreeModeForce, SelectRegion europe, SetStartRegion France and StartGame, followed by "frames 5". It also has a private Station(name) that returns the first entry of World.Instance.Stations with a matching Name. The company tests have StartGermany, the information tests have StartFreePlay, and the running tests have a City lookup. Each holds the same lookup, and all but the running tests hold the same sequence, with only the region and the method names changed. The start sequence now lives in several classes at once, and that is the whole problem.

I'm putting both pieces on the shared static Game helper, which already wraps Start and Run. StartFreePlay takes a region string that defaults to "Germany", because most callers start there. The network tests pass "France", since their whole scenario is Paris, Lyon and Marseille. Start already returns the data folder, so StartFreePlay returns it too and stays as useful as Start. City(name) is the same First-by-name lookup. Using First keeps today's behaviour, so a typo in a city name still throws instead of quietly returning null.

I could have made a common base class for the test classes. But the classes are not otherwise related, and Game is already the place every test goes to drive the host. A static helper keeps each test class a plain class, and the calls read as Game.StartFreePlay("France") and Game.City("Berlin"), which says plainly what is going on.

In this file every StartInFrance() call becomes Game.StartFreePlay("France"). That includes the one inside StartWithDepotAndRoute, so every test built on it picks up the change. Each Station(...) lookup becomes Game.City(...). That covers the depot lookups on Paris, the country checks for Berlin, Zurich and Dublin, the hub on Lyon, and the Lyon–Dublin rail connection attempt. The View, Type, Click, SetMoney and Error helpers stay, because they are specific to this class. One test still does its own query for an airport that is not Dublin. That is a filtered search, not a lookup by name, so it stays as it is. In the other classes the region-less call works because they used Germany. RunningTests keeps its own FreeGame setup, which takes extra commands, and only its City lookup moves.

The main thing to watch is making sure each region carries over. A network test left on the Germany default would start in the wrong place, with different money panels and different licences owned. The J17 assertion on a 25,000 licence price and 75,000 left afterwards relies on starting in France with Germany locked. So every France call site has to pass the region explicitly. The menu command string builds the region by concatenation, which is fine for single-word region names like these.

No new test is needed, because this is a refactor. The existing tests are what pin it down. The J17 money figures, the refused Switzerland licence that keeps the money at exactly LicenseCost - 1, the depot upgrade total of 90000 - 25000 - 10000, and the company and information tests' starting money of 100,000 should all pass unchanged. If any of them shifts, the shared start sequence is not identical to the old copies.